The comparer used to sort the stove plan records has a name that suggests it orders them by time. It actually orders them only by the first letter of DETAILPLANROWID. Readers are misled about how the stage chain is built, so the comparer's name should say what it really compares.

Right now StoreArray is sorted with StovePlanTimeComparer, a private sealed IComparer. Its own doc comment says it compares only the first character of DETAILPLANROWID and never any time. The comment at the call site agrees: the stages come out in letter order (C, D, E, F, G). The name is what misleads. Anyone reading the loop that sets up the full-furnace chain after the sort would assume it follows plan times.

I'll rename the class to StageLetterComparer and call the local sortByStage. I'm not changing the comparison logic. Making it actually compare times, or making the sort stable, would change which chain is built. That is a behaviour change, not a clarity fix, so the existing comment about ArrayList.Sort being unstable stays as it is. The class is private and nested, so the only reference I know of is this call site, though I'll still search the project for the old name. Sort order is untouched, so there is no new behaviour to test.